The physics-object code has accumulated small bits of noise: redundant parentheses, dead locals that are assigned but never read, and similar leftovers. They trigger compiler and analyzer warnings and make the code harder to read. The aim is to clean these up without changing game behaviour.

In this file, the second light position is computed as sunPosition minus a new Vector3(-500, 0, 0), with the subtrahend wrapped in an extra pair of parentheses that does nothing. The method that takes the camera sets HasCamera, then reads ActiveCamera into a local BaseCamera named camera that is never used. It then checks ActiveCamera again directly before switching to "fpCamera". Neither spot is a bug. They are just noise that analyzers flag.

I drop the parentheses and delete the unused local. The light still sits 500 units along +X from the sun, as the comment says. The camera switch and UpdateCameraPosition call stay as they are. Other files get the same tidy-up, so the edits stay mechanical and I don't restructure anything. No new test is needed beyond confirming that the build is clean and that lighting and the first-person camera behave as before.